The Inspector tooltip on the damageState field of ArenaShaderSet still calls these "Phase 4's destructible surfaces". That roadmap label means nothing to someone assigning shaders and will go stale. The tooltip should describe what the shader is for without pointing at a development phase.

ArenaShaderSet is a ScriptableObject that holds shader references. Each field has a Tooltip naming the shader and saying what it does. The damageState tooltip is the only one nearby that uses a planning label, "Phase 4's", instead of describing the shader's job. The dissolve and forceField tooltips just say what the shader is used for. The rest of this tooltip is still accurate: it names Arena/DamageState, the _Damage 0->1 property, and the _Tier property that makes INDESTRUCTIBLE surfaces look different. So I only drop the phase reference and keep the rest.

This is text only, so there is no behaviour change. The field name damageState stays the same, which means serialized assets keep their shader assignment. No test is needed beyond seeing that the project compiles. The tooltips on the other shader fields not covered here may still need a look for similar phase wording.